When a user opens the dialog to change the importance of map divisions and closes it without choosing a value, the importance is still changed, to 0. Cancelling or closing the dialog should leave the existing importance untouched.

Right now barButtonItemImportanciaCambiar_ItemClick starts iImportancia at 0 and subscribes a lambda to the dialog's event, which overwrites it with the chosen value. After ShowDialog returns, it always calls ImportanciaCambiar(iImportancia). If the dialog closes without raising the event, ImportanciaCambiar runs with 0, and the selected divisions silently get importance 0. The existing comment already says the value stays 0 unless the event fires.

I can't treat 0 as "no choice", because 0 might be a real importance. I also don't want to rely on the dialog's DialogResult, because the event is what actually delivers the value. So I'll keep a bool that the same lambda sets, and return early when it stays false. A test should check that closing the dialog without choosing leaves importance unchanged, and that choosing 0 still applies 0.